The hand-written ShellWindows interop declaration depends on System.Runtime.InteropServices.CustomMarshalers only to convert its enumerator. That is an extra dependency the project wants to drop. Enumerating open shell windows must still produce an ordinary IEnumerator that foreach can use.

Today ShellWindows.GetEnumerator, which has DispId -4, has a return attribute that routes the native IEnumVARIANT through EnumeratorToEnumVariantMarshaler. That attribute is the only reason the file imports the CustomMarshalers namespace. The runtime's default COM marshaling already maps a DispId -4 GetEnumerator that returns IEnumerator onto IEnumVARIANT, so the custom marshaler adds a dependency without changing behaviour. I will remove the attribute and the using directive. I will keep the method declared as new IEnumerator, and keep the _VtblGap1_2 placeholder so GetEnumerator stays in its vtable slot after Count and Item. I will also extend the placeholder's doc comment to say the default marshaling handles the conversion, so nobody puts the marshaler back.

Other code that relies on the marshaler being present probably needs a look, and the new System.IO import and unsafe modifier elsewhere are unrelated. A test should enumerate ShellWindows with foreach while at least one Explorer window is open. It should check that each item arrives as a usable object and that an empty collection yields no items without throwing.